In this formula's Result method, the local that collects the range-check status is called MCX. The name is unclear. It does not match the lngMC / lngMonitorCode style that sibling formulas use for the same accumulator, and readers of the comments have to guess what it holds. Please give it a name that says it is the monitor code being gathered. Behaviour must stay exactly the same: result values and monitor codes do not change.

Today Result declares MCX as a default MonitorCodeEnum and passes it by ref to CheckNumericRange for inputs 1 and 2, joined with the non-short-circuit & so both checks can write to it. MCX is then cast to MCEnum and folded with input 1's MonitorCode through CombineMonitorCodes, and that result is folded with input 2's. The comment above the range check also refers to MCX by name. The name says nothing about what the variable holds. Other formulas in LanroRex are getting the same kind of cleanup in this pass: one renames _e1 to ex, another renames blnExit to blnFlagSeen. Here I'm renaming MCX to lngMC, which follows the lng-prefixed monitor-code local style that other formulas use, such as lngMonitorCode.

This is purely a rename. The declaration, both ref arguments, the first CombineMonitorCodes call and the comment that names the variable all have to change together, or the code won't compile or the comment will go stale. I'm keeping the type as MonitorCodeEnum even though the lng prefix usually means a long. Changing the type would add casts and change the behaviour, which isn't the goal. No other member of this class seems to be called lngMC, but I should check for shadowing before building. A test should pin down that both range checks still run, that a failing input leaves Result at its default, and that the combined MonitorCode for fixed inputs is the same before and after.